The tank skill states, including the Celestial Cannon charge state, still use meaningless local variable names such as num, num2, aaa, v and gameObject. This makes the charge and movement logic hard to read and review. Rename these locals to descriptive names across the skill states so the code explains itself. Behaviour must stay exactly the same.

In the Celestial Cannon charge state's FixedUpdate, chargeTime grows by Time.deltaTime times attackSpeedStat. A local named num holds chargeTime / baseChargeTime. That value scales the electric effect's emission rate (times 100) and drives a red-to-green trail colour lerp. Further down, num2 is one minus that same ratio, clamped between 0.1 and 0.5, and assigned to characterMotor.walkSpeedPenaltyCoefficient. The names say nothing about what these values mean. I'll call the first chargeFraction and the second walkSpeedPenalty, since that is exactly what each one is used for.

This is a pure rename, so no arithmetic, clamp bounds, fuel drain or state transitions change. The related charge states for the standard and scepter versions clamp to a different range (0.5 to 1), and I'll use the same walkSpeedPenalty name there so the variants read alike. I'll also give the dash and ram states, which reuse a gameObject local that shadows the inherited member, and a characterMotor local that shadows the base one, clearer names like rootObject and victimMotor. In each method I need to check that the new name doesn't collide with an existing field. Tests only need to confirm the build compiles and the charge and movement behaviour is unchanged.